Picture items cannot be loaded back from a saved or copied note stream. A picture's content can be written out, but there is no matching way to read it. The picture content and block classes also do not formally satisfy the content and block contracts they are used through, for the content type and the hover cursor. I want a picture to come back with its size and image after a round trip, whether the image was embedded or stored by reference, so pictures survive save/load and copy/paste like other content.

Today CContent_Picture can only be constructed with a size, and its only serialisation path is the writer, WriteToBw_io. Nothing reconstructs a picture from a CReader. Its p_ContentType property has no Implements clause, so in VB it does not count as the IContent member. CBlock_Picture's p_MouseOverCursor has the same problem now that IBlock declares that property. So I need an explicit Implements on those two properties, and on the matching members in the other block and content classes, such as the check box and text contents and the run block.

For reading, I add a parameterless constructor so the content can probably be created first and then filled from the stream. The read then mirrors the writer's layout. It checks the Int16 marker 23403 and reads the width and height as Int32s, followed by a Boolean saying whether the image is embedded. If the image is embedded, I decode it with general.ReadImgFromBr and hand it to the reader's temp store, which issues a new negative id. Otherwise the stored Int32 id is used as is. Routing embedded images through the temp store, rather than keeping an Image on the content, keeps the picture id-based like the rest of the code.

There are several edge cases. If the marker does not match, I call general.gStop rather than guessing. If the decoded image is Nothing, or the reader has no temp store, m_id stays 0. Tests should round-trip both the embedded and the by-id forms and confirm the size and id survive. They should also show that a wrong marker stops, and that a reader without a temp store leaves the id at 0.